In the tank details screen, the primary and secondary tank dropdowns keep the tanks from the old site after the user changes the selected site. This happens when a real primary or secondary tank was already chosen, so the user can end up saving a tank that belongs to a different site. Switching sites should always reload both lists with the new site's tanks and reset them to the placeholder entry. Keeping a choice only makes sense while the site stays the same. Separately, picking the manifold master tank must not throw when that list is empty.

The routine that loads the blend tank IDs fills PrimaryTankId and SecondaryTankId from the dataset for the current site. It then rebuilds tank_PrimTankID only when SelectedTankPrimTankID is null or still "<--Select-->", and tank_SecTankID works the same way. That guard exists so a refresh does not wipe a primary tank the user has already picked. The guard does not check which site the picked tank came from. After a site change, a real earlier selection stops the rebuild, and the dropdowns go on showing the old site's tanks.

I want to remember the site the lists were last built for and compare it to SelectedTankSiteID.TnkSiteID_ID. I will store that site in a private field, sBlendTanksSiteID, and add the comparison result as one more OR condition on both rebuild checks. When the site differs, both lists are rebuilt and their selections fall back to the placeholder through FirstOrDefault. I will compute the comparison once, into bSiteChanged, before updating the field and before either check, so that the primary and secondary branches see the same answer. Dropping the guard altogether would also fix the stale lists, but it would reset the user's choice on every refresh at the same site, which is the behaviour the guard protects. On the first call the field is null, so any real site counts as a change. That is harmless, because the lists would be built from scratch anyway. The code reads TnkSiteID_ID directly, which assumes SelectedTankSiteID is not null. This path probably already depends on a site being selected, but I should confirm it.

While I am here, the manifold master tank code indexes tank_MnfldMastTnkID[0], which throws when the list is empty. I will switch it to FirstOrDefault. Tests should cover three cases. Choosing a primary tank at site A and then switching to site B should give only site B's tanks with the placeholder selected. Refreshing at the same site should keep the chosen tank. An empty manifold list should not throw.